Creating FreightPop LTL shipments is unreliable in several ways. Orders imported during shipment creation go out without their order number. When line-item display is enabled, the goods/line-item details are attached to every generated item, not just once, so they are duplicated across the shipment. Shipments also fail with a null reference when the ship-from address has no email, or when the shipment has no GL code. The wanted outcome: the order number is carried through, line-item details appear once per shipment, and missing email or GL code no longer stops shipment creation.

In CreateShipment, after getShipment/V3 returns code 200, the code builds up importOrderRequest from the returned data. It never sets importOrderRequest.OrderNumber, so the imported order has no number. The obvious source is shipRequest.ParentOrder.OrderId, which already serves as the id in that same getShipment call. I'll assign it at the start of the success branch so it is set before anything else is copied over.

The item builder sets Weight to 1 and the package type. When IsDisplayLineItems is true it then calls LoadGoodsInformationList(item) on every item it builds. A shipment with several items therefore repeats the full goods list on each one. I want it loaded only once. Restructuring the caller that loops over items would be the bigger change and would touch code I haven't fully traced. A simpler fix is an instance field, isLTLDetailsInserted, checked together with the config flag and set to true right after the first load. The field lives on the instance, so I need to check how the class is created: a new instance per CreateShipment looks likely, given that importOrderRequest is also a field with an initializer. If an instance gets reused across shipments, the flag would block details on the second shipment, and I'd have to reset it. That still needs a look.

The address builders have two crash points. shipFrom.Email.Trim() throws when the email is null, so I'll use Email?.Trim(), which passes null through instead of throwing. Both the shipper and consignee paths split shipRequest.ShipmentInformation.GLCode on '-'. A null GLCode throws there too. Falling back to string.Empty gives a single-element array, the Length > 1 check fails, and the GL-code assignment is skipped. That is the right behaviour when no code is given. If ShipmentInformation itself is null, it would still throw, but I'm leaving that as it is.

Tests should check four things. First, the import request carries ParentOrder.OrderId as OrderNumber. Second, with IsDisplayLineItems on and several items, goods information is attached only to the first item. Third, a ship-from with a null email produces a shipper address with a null email and no exception. Fourth, a null GL code leaves both addresses without GL-based changes, while "Shipper-…" and "Consignee-…" still route as before.